Clean up naming and small redundancies in the form validation and form definition code. Local variables that only hold a value to be returned right away, plus misleading or PascalCase local names, make the code harder to read. Behaviour must stay exactly the same.

In FormValidationService, two validation methods each build a LINQ query over allFields, store the resulting list in a local (missingOrEmptyRequiredFields, invalidPatternFields), and then immediately return that local. The variable adds nothing, so I return the query result directly. The Where, Select and ToList chains stay exactly as they are, so the returned aliases and their order do not change. That includes the required-field checks, the IsValueEmpty calls and the regex pattern match.

The same readability pass covers FormDefinition. There, locals shadow property names with PascalCase, as with Pages and FieldsWithConditions. A lambda parameter called fldSet iterates pages. Condition-checking names are swapped, so conditionField holds a posted value while field holds the definition. I rename these to camelCase and to names that match what they hold. Nothing else should need to change, because these are local names. Existing tests for required-field and pattern validation should keep passing unchanged. It is worth running them to confirm that the returned alias lists are identical.